Several iterator classes in the Autodesk.Revit.DB namespace call the iterator-existence check through an explicit `base.` qualifier inside their overrides of deleteIterator and newIterator. This qualifier skips any override of that check in the class itself or in a subclass, so a class cannot customize it. It also makes these six near-identical classes inconsistent with the way the other members are written. The wanted outcome is that these overrides call the check through normal virtual dispatch, with no change in behavior for classes that do not override it.

Each of the six iterator classes in this file has a deleteIterator override. It checks whether an iterator exists and, if one does, frees m_pIterator through Module1.delete and sets it to null. Each also has a newIterator override that calls deleteIterator first whenever an iterator already exists. In all twelve places the existence check is written as base.hasIterator(). The `base.` prefix binds the call to the parent class's implementation, so it can't be redirected.

That binding is the problem. If hasIterator is virtual, or could become so, a derived class can't supply its own notion of "has an iterator" and have these methods honor it. The deletion path could then trust a check that doesn't match the derived class's state, leaving m_pIterator freed or not freed inconsistently. If hasIterator isn't virtual, the qualifier is just noise. Either way, a plain hasIterator() call is correct and reads the same as the surrounding `this.` member access. I could add a local override of hasIterator in each class that checks m_pIterator directly. That would duplicate logic six times and still leave the `base.` calls bypassing it, so I prefer to drop the qualifier and let normal lookup pick the most derived version.

For classes that don't override hasIterator, the behavior is identical: the call resolves to the same inherited method. I still need to check how hasIterator is declared in the common base class and whether any class overrides it. If an override exists, it now takes effect in these paths, and it must not call back into deleteIterator or newIterator, or the calls would recurse. The same `base.` pattern probably appears in sibling iterator files, and those should be updated the same way for consistency.

A test should create each iterator type, call newIterator twice, and confirm that the second call frees the first native iterator exactly once and leaves a valid one. A second test should call deleteIterator twice and confirm the second call does nothing because hasIterator now reports false. If an override exists, a test with a subclass that overrides hasIterator should show that the override is actually consulted.